The stock-receive add validator breaks when a request arrives with no document header. Rules that read fields of DocumentHeader hit a null instead of reporting a normal validation failure. A missing header should come back as a plain "required" error, the same as any other bad input.

StockReceiveSimple_Add_Validator defines its rules straight on members of DocumentHeader, such as AcStockReceiveMID with NotEmpty, and then a chain of When blocks for the optional extra remarks, ending with ExtraRemark4.Length at most 100. None of these checks first whether DocumentHeader is there. If a client leaves the header out, the rule selectors and When conditions like x.DocumentHeader.ExtraRemark4 != null dereference null. That probably surfaces as an exception rather than a validation message.

I'll add a NotNull rule on DocumentHeader. Then I'll put every header-field rule, nested When blocks included, inside one When(x => x.DocumentHeader != null) block. That way a missing header gives a single clear error and none of the rest. I could add a null guard to each rule, but one outer condition is less noisy and fits the When style the file already uses. The line-level rules after the header section stay outside the new block. The closing brace goes right after the ExtraRemark4 block. Tests should cover three cases: a null header yields only the NotNull error, a valid header still passes, and an over-long ExtraRemark4 is still rejected.